The "new test guide" dialog is English-only. Its title, field labels ("Group:", "Dictionaries:", "Questions:", "Passing rate (%):"), checkboxes, radio buttons, OK/Cancel, and the "Choose a group and at least one dictionary." warning are all hard-coded. The application already has a language setting, and a Slovak user who picks Slovak still gets this dialog in English. The dialog should follow the chosen language like the rest of the program: all of its static text, plus the validation message, should appear in Slovak when Slovak is selected. English should stay the default.

Right now GuideForm's InitializeComponent sets the controls' Location and Size, plus TabIndex and Text where a control has them, as literal values. It also sets the form's ClientSize (380 by 360) and its title "New test guide" directly in code. The only runtime string, the warning in the OK handler when no group is selected or no dictionary is selected, is also a literal passed to MessageBox.Show. Nothing reads Properties.Settings.Default.ApLang, so the language choice has no effect here.

There are two kinds of text, and I handle them in two ways. The designer-level text lives in the form's own resources. I create a ComponentResourceManager for typeof(GuideForm) and call ApplyResources for each control and for the form itself ("$this"). That lets culture-specific .resx files supply both the text and the geometry, which matters because Slovak strings are often longer and may need wider labels. The runtime message cannot come from the form's resources in the same clean way. For that I use a ResourceManager field, LocRM, pointed at the shared string tables. I pick "WordsExcercise.Words_EN" when ApLang is "en" and "WordsExcercise.Words_SK" otherwise, and look up "_chooseDic" with the current thread culture. A null ApLang counts as "en". Any other value falls through to Slovak, and I note that rule in a comment so the binary choice is obvious. The other forms in this batch (AddItemForm, AboutBox1, AddCollForm) get the same pattern, so GuideForm stays consistent with them.

Some properties stay in code because they are not text and do not vary by language: DropDownStyle, SelectionMode, the NumericUpDown Maximum, Minimum and Value, the event wiring, AcceptButton and CancelButton, Name, and StartPosition. Location, Size, TabIndex and Text leave the code, and the resx must now provide them. If the default GuideForm.resx lacks a key, the control will silently come up at its default size and position or with empty text. So the resx has to carry every value the code used to set, such as label1 at (12, 15) with "Group:", okButton at (190, 322), and the form's ClientSize and title. LocRM is assigned before InitializeComponent. That order is not required for the designer resources, but it keeps the field ready before any handler can run.

Edge cases. ComponentResourceManager resolves by the thread's UI culture, while LocRM chooses a table by ApLang. If the startup code does not set CurrentUICulture to match ApLang, the form could show one language and the message box another. I still need to check where the culture is set at startup. GetString returns null for a missing key, and MessageBox.Show with null shows an empty box, so "_chooseDic" must exist in both Words_EN and Words_SK. The AddItemForm counterpart needs "_newGroup" and "_newDic" as well.

Beyond this file, I need a GuideForm.resx (plus a Slovak satellite, GuideForm.sk.resx or similar) with entries for each control name used, and the "_chooseDic" entry in both string tables. I also need to check that the project file embeds the resx as a dependent of the form, so the manifest name matches typeof(GuideForm).

A test should open GuideForm with ApLang "en" and confirm that the title, labels and buttons match the old English text and that each control keeps its previous location and size. It should then switch to Slovak and confirm the texts change. It should press OK with no selection in each language and check that the message is non-empty and in the right language. Finally, it should confirm that a null ApLang behaves exactly like "en".